The add-on builds its "My Add-ons" paths by gluing a backslash onto folder names by hand. Folder, login-file and stored-connection paths should be put together in the platform's normal way, so they stay correct whatever the base folder looks like.

Right now GetFolderPath appends @"\My Add-ons" to the Personal special folder. GetLastLoginFile and GetStoredConnectionFolder then append their own backslash segments to that result. This only works when the base has no trailing separator and the separator is a backslash. If the base ends in one, we get a doubled separator. On any non-Windows path style the result is simply wrong. Path.Combine handles the separator, and it is the obvious standard tool, so I am switching all three to it rather than trimming or checking separators by hand.

The behaviour around the paths stays as it is: the Directory.Exists checks and the parent folder being created before the StoredConnections subfolder. Callers elsewhere do the same kind of concatenation and need the same treatment. One builds a stored connection's Guid file name this way, and one builds the cached form XML path the same way. A test should check that a saved connection ends up under the stored-connection folder, is listed again, and can be loaded by its path.